The loan account model only carries the raw figures: grace period, minimum payment, due date, balance and a past-due flag. Callers that want to tell whether a loan is current, inside or outside its grace period, or off-cycle each have to work it out themselves. The model also cannot hold several fields the core sends: payments due, past-due day count, extension days, due day, off-cycle code, account codes and payoff details. Both the fields and the derived answers are wanted on the model.

Today the class exposes GracePeriod, MinimumPaymentDue, DueDate, OutstandingBalance, IsPastDue and LineOfCreditDetails, and nothing derived from them. I want the core's extra loan fields held as settable properties. They are nullable where the core may omit them: AreLoanPaymentsDue, NumberOfPastDueDays, ExtensionDays and OffCycleTypeCode. DueDay stays a string because the core sends it as text, "1" to "31", with empty or out of range meaning no regular due day. BorrowAccountCode is a new small class that also carries DueDay, and LoanPayoff uses LoanPayoffDetails, whose definition probably needs a look.

The derived answers go on the model as read-only properties, so every caller gets the same logic. IsCurrent is simply the negation of IsPastDue. IsInsideGracePeriod requires NumberOfPastDueDays to be greater than zero and no greater than GracePeriod. IsOutsideGracePeriod requires it to be strictly greater than GracePeriod. Because NumberOfPastDueDays is nullable, a missing value makes both comparisons false rather than throwing. IsOffCycle is true whenever OffCycleTypeCode has a value. I also add plain aliases: GracePeriodLength, MinimumPaymentAmount, NextPaymentDue, and CurrentBalance, which turns a null OutstandingBalance into zero.

Tests should pin the grace boundaries. Zero past-due days should give neither inside nor outside. Exactly GracePeriod days should give inside. GracePeriod plus one should give outside. A null day count should give false for both. They should also cover IsCurrent against IsPastDue, IsOffCycle with and without a code, and CurrentBalance when the balance is null.